The P12 farm shapes game cannot be played end to end in the headless player. Dragging a shape over the farm cells does not register a placement, so a test cannot answer a question correctly or finish a session. The scene setup should make placing, scoring and finishing work like the other mini-games.

The player registers per-scene fix-ups through a chain of AddScene calls, one per game manager or script type, each patching prefabs so the game behaves in the engine loop. P12_GameManager_165 has no entry yet. Its farm cell prefab, farmGridPrefab, has a P12_GridScript whose gridParent is not set up for our use. It also lacks the sprite and 2D collider that the dragged shape's OnTriggerEnter2D needs to meet. The black grid sprite has no usable size. Rather than changing the game code, I'll follow the existing pattern. I point gridParent back at the cell prefab itself, add a UI2DSprite and a BoxCollider2D, and set the black grid's width and height to 620.

The test should drive the real flow. It presses a shape button, sends trigger enters from each covered cell collider to selectedShapeObject, releases the mouse and submits. Then it checks that a correct 3x3 answer scores 1000, that a wrong one leaves the correct count at 1, and that the session reaches GAME_ENDED.